The number of hero equipment slots is written as a literal 3 in several places, including the evolve-button check and the equip-button loop in the hero profile panel. Changing the slot count later means hunting down every copy. The slot count should be defined once and used everywhere.

Right now the hero profile panel hardcodes 3 twice. The evolve button is enabled only when member.GetEquipmentCount() == 3. InitEquipButtons loops i from 0 while i < 3, reading member.equipments[i]. The doc comment already warns that equipments must have at least three entries. PartyMember allocates equipments as a new Equipment[3], so the three places line up only by coincidence. I'm moving all of them to one shared constant, HERO_EQUIP_COUNT, in the Constants class the project already uses for similar tuning values such as MEMBER_COUNT and DEATH_COOLDOWN. That keeps the allocation size, the loop bound and the evolve threshold in step.

I'm deliberately not looping over equipments.Length. The evolve check would still need the count, and the constant keeps one source of truth. Other literals like party size 5 and revival percentage get the same treatment elsewhere. A test should confirm that evolve enables only with a full set and that InitEquipButtons touches exactly HERO_EQUIP_COUNT slots without going out of range.